Asking for an upgrade setting at any index other than the starting one either returns the wrong item or never returns. The lookup should move along the upgrade chain and hand back the item for the requested upgrade, so upgrade buttons show correct prices and progress.

In GetSetting(index, startIndex), the item comes from the sum of LevelSpeed, LevelMaxSticks, LevelMoneyForEnter and LevelMoneyForCloth, minus 5. startIndex never enters that position. When startIndex differs from index, it recurses with item.nextUpgradeIndex. Because each step picks the same item, the call returns after one step only if that item's nextUpgradeIndex happens to equal index. Otherwise it recurses forever. The existing comment already admits this.

I'll add startIndex to the level-based position. Each recursion then reads a new item, and nextUpgradeIndex acts as a real link to the next startIndex. I'll update both comments, and the example (levels 1, 4, 2, 0 give item 2) now holds for startIndex 0. The chain still has to reach index, or it will still cycle. The shifted position can also run past the end of upgradeItems. What prevents either case, and how a maxed upgrade ends up as null, probably lives elsewhere and needs a look. A test should build a small config with a known nextUpgradeIndex chain and check that GetSetting(0) returns the expected cost. It should also check that a later index is reached by following the chain.